The bar code label form needs a test that pins down what the origin combo offers. Each bar code reads its text from a column of CALTARIX_Etiquetas_Dados, and the combo has a "none" entry. Without a test, the list can silently drift away from the data table. The combo should hold 51 items, the first with an empty key and the last mapped to cetqd_datetime_10, so that selection and positioning stay reliable.

The test class already builds forms and checks validation, for example asserting that CALTARIX_Executar_Validacao(false) returns false. Nothing covers how frmEtiqueta_Barcodes fills its origin combos. Those combos are private fields, so I read comboBoxEdit_Origem_05 through reflection with NonPublic and Instance binding flags, the same way the form keeps it. I check only one of the origin combos. They are probably filled by the same routine, but that still needs a look before I rely on it.

The test should pin down three things. First, the item count is 51: index 0 is "none" and the other 50 are the data columns. Second, when index 0 is selected, CALTARIX_Pegar_Item returns an empty Chave rather than null or a column name. Third, CALTARIX_Posicionar_Item with "cetqd_datetime_10" lands on index 50, which confirms that the final column sits at the end of the list. I wrap the form in a using block so it is disposed. No production code needs to change for this.